The financial dossier search screens can't tell the search model how the result rows should be ordered. The management screen wants orders such as by supplier or by procurement contract identifier, ascending or descending. The search query model should carry a chosen row order. It should also carry an "all words" search text next to the existing AllWords2Search, so the screens can pass both through.

Today FinancialDossierSearchQueryParametersModel holds CompanyCode, AllWords2Search, UniqueIdentifier, ProcurementContractUniqueIdentifier and the other criteria as value nodes. Each one is created in the constructor and registered with AddChildNode. Nothing in it says how results are sorted. The service contract now has a FinancialDossierSearchOrderParamDataContract enum with SearchTextRankedDate, NoOrder, Supplier, ProcurementContractUniqueIdentifier and DESC variants. On the MVC side it is wrapped by FinancialDossierSearchOrderParamValueNode, an EnumValueNodeBase. I'll add an OrderParam property of that node type and an AllWords StringValueNode. Both are built and registered right after AllWords2Search, and exposed as virtual properties with protected setters like their siblings.

I use a typed enum node rather than a plain string so that invalid order names can't reach the service. I'll update the summary comment to mention the order. A node that is left unset probably falls back to the enum's default, SearchTextRankedDate; that is worth confirming. Whatever builds the service request from this model still needs a look so that it forwards OrderParam and AllWords. A test should pin down that both nodes exist after construction, are registered as children, and round-trip a chosen value such as SupplierDESC.